Several test classes each keep their own private helpers for reading a form's private controls by reflection, for invoking a click handler, and for an undo wrapper. The copies differ in small ways, such as binding flags, base-type search and how failure is handled. Tests should share one consistent set of these helpers so they behave the same everywhere and are maintained in one place.

In this file the Field helper is a one-liner that calls GetField on the form's runtime type only, with NonPublic, Instance and Public flags. A private control declared on a base class therefore cannot be found. A missing name ends in a NullReferenceException rather than a clear error. Other test classes carry their own versions. Some walk the BaseType chain, some return null, some throw ArgumentException, some omit Public, and a couple call the helper Control. Invoke and Undo are duplicated the same way. The cause is plain copy-and-paste.

I want to drop the local copy and bring in the shared helpers with a static using of Workbench, which already holds shared test utilities such as Rows. Callers keep writing Field unqualified, and any Control call sites become Field. Workbench probably needs to hold a Field, Invoke and Undo that cover the broadest behaviour. I need to check which of these exist there already. Field should walk the base types, include public fields, and throw a named error on a miss, since some callers relied on a null return and that needs a look. Tests reading base-class controls should keep passing.